In the repair window code, the variable that holds the result of the app integrity scan is called `reg`. It appears in both the initial scan and the post-repair re-check, which makes it look like a registry result and confuses readers. The code should say what it holds. A cast the compiler doesn't need also adds clutter. Behaviour must stay exactly the same, and this is a readability cleanup only.

Right now the window collects issues in two places, the initial scan and the second check after a successful repair. In both it calls `AppIntegrityScanner.Scan()`, stores the result in a local named `reg`, and appends it when it isn't null. The name is left over from thinking of this as a registry check. The nearby comment still says the second check re-scans "directories plus registry" and not file integrity, so a reader sees `reg` and assumes the wrong scanner. I'll rename the local to `integrityIssue` in both spots. I won't pull the two duplicated blocks into a helper; that would widen a cosmetic change. I'll also leave the comment alone, though it's probably worth a later look. A similar vague name, `raw2`, in the config reader becomes `trimmed` in the same pass.

In the issue card loop, the conditional that builds `onReinstall` casts `null` to `Action`. Because the target is typed `Action` explicitly, the cast is probably redundant under the project's language version, and that's worth confirming when it compiles. No logic changes, so existing tests should pass untouched. A test only needs to pin that scanning and post-repair filtering still include the integrity issue when one is returned.